Users pick a default host in the host list, but the file-adding features cannot rely on that choice. Adding files from the file management screen or from a record's file list should copy them to the host the user marked as default, read back as that host's integer id.

The host list currently reads and writes BARINDIRICI_DEFAULT per user under Parametreler.Mod.UygulamaModulIstemci. On load, a non-null result marks the matching row through the Varsayilan column. On save, the old value is deleted and Bar_Id is stored, so each user keeps one default. The file-adding code that copies selected files to the default host reads the same key under Mod.Int and converts the result with Convert.ToInt32. If the two modes differ, that read probably returns null, and the user is told to choose a default even though one is already marked. The stored value is a plain Bar_Id integer, and the per-user scope comes from ClsAktif.KullaniciID, not from the mode. So I store and read it as Mod.Int on both sides rather than adding an application or client mode to the new callers.

Defaults already saved under the old mode may no longer be found, so users may have to mark their default again. I still need to check whether ParametreSil, which takes only the name and user, clears those old rows. A test should save a default, confirm the list marks that row, and confirm that a Mod.Int read returns the same id. It should also confirm that the read gives null when no default has been saved.